The scene we build in code for the air battle is missing several objects the battle relies on. BattleMgr is added bare, with nowhere for its bullets to go, no height fog to drive and no route for the enemy jets to fly. There is no minimap camera and no missile launcher, and the main camera has nothing to follow the missile that downs the last enemy. The offline air battle should play through in this scene as it does in the shipped game: enemies fly their route, missiles fire and hit, and the final kill is followed.

Right now the builder gives the BattleMgr root a NetworkIdentity and a bare BattleMgr component and nothing else. The main camera gets CameraController, FreeForm and CamFollowPlayer, all disabled. Anything in the battle that reaches for BattleMgr's bullets container, its HeightFogGlobal or its waypoints tool probably meets a null. The same probably goes for code that looks up a minimap CamMapMgr, a MissileLauncher or a CamFollowWeapon on the camera. That would explain why the air battle cannot run end to end here.

I would rather fill these in on the builder than make the game code tolerate their absence. The builder's job is to mirror what the shipped scene provides. Guarding every reference in the game would hide real wiring mistakes.

The bullets and the fog become children of BattleMgr and are assigned to bulletsContainer and heightFogGlobal. The enemy route is a "Waypoints" object tagged "Enemy", because the flight AI finds it by that tag. I give it four child waypoints at (±1000, 0, ±1000), so it circles the player, and assign its WaypointsTool to battleMgr.waypointsTool. I then set the route inactive, as the battle's own route is kept. One thing still needs a look: whether the AI's lookup by tag actually finds an inactive object, or whether it reaches the route through BattleMgr.

The other pieces are simpler. A "CamMap" root gets a Camera and a CamMapMgr. A "MissileLauncher" root gets a MissileLauncher with no smoke trail prefab, so its trail handling has to cope with that being empty. CamFollowWeapon goes on the main camera disabled, like its siblings, so only the final kill switches it on. The header comment should list the new objects.

A test should pin down that the offline air battle can lock onto an enemy and shoot it down with missiles. A single missile may not be enough, so the test should fire repeatedly across the 3 s cooldown until the enemy is dead. It should also check that the final kill runs without errors while the camera follows the missile.